The loop that builds the traveller age lists in the room model uses a one-letter variable, `a`, for each traveller type. That makes the adult, senior, infant and child-age branches hard to follow. The loop should read clearly as iterating over traveller types, and what it computes must not change.

The loop over `travellersTypes` fills a fresh `Room` in `Ages`. For adult, senior and infant entries it sets `Ages.Adult`, `Ages.Senior` or `Ages.Infant` to a list that repeats 18, 65 or 1 `Count` times. For child-age entries it appends `Count` to either `Infant` or `Child`, depending on whether `Count <= 1`. Each branch reads the element as `a`, which says nothing about what it holds, so a reader has to look back at the collection to work out that `a.IsAdult` or `a.Count` refer to a traveller type.

I am renaming the loop variable to `travelerType` in every place it is used, and that is the whole change. I am not touching the conditions, the constants or the branch order, because mixing a rename with logic edits would make both harder to review. The variable only exists inside the loop, so nothing outside it needs to change. No new test is needed. The existing tests for age construction should still pass as they are, which confirms the output is the same.